The frame-sending code in the processing layer uses unclear local names such as streamLength2 for the 4-byte length header, and similar vague names elsewhere. I want them renamed so readers can tell what each holds. Behaviour on the wire must stay exactly the same.

Right now the sender takes BitConverter.GetBytes(stream.Position), copies the first four bytes into a second array in reverse order, writes that array with connection.write, and then writes the first Position bytes of stream.ToArray(). The second array is the 4-byte length header that goes in front of the image, but the name streamLength2 only says it is a second copy of something. I am renaming it to lengthPrefix, which states its role. I am not restructuring the byte loop or changing how the length is computed, because this is meant as a naming-only cleanup. The reversal comment stays as it is, since it does not name the array.

The same block appears in another file, so I am renaming it there as well. I am also doing the related renames nimSocket to serverSocket, r0 to read, and yuvSurfFormat to surfaceFormat, and I need to catch every use, including the Close path. A test should capture what connection.write receives and check two things. The first four bytes must equal the payload length in the same order as before. The payload that follows must be exactly Position bytes long.